The chat client handles failed service calls and contact-list access from a background thread badly. When account creation fails with a service error, the main window never hears back, so the user is left waiting with no message. When a contact-list refresh fails, the client still tries to read the missing result. Loading contact pictures walks the live contact list from a worker thread while the UI thread may be changing it, and one failed image request aborts the rest. Each failure should stay contained: report errors, keep the list unchanged, and skip only the contact whose picture failed.

In the create-account completion handler, the main window's CreateAccountCompleted is called only inside the success branch, where MyUsername and MyPassword are set from the temp array. When e.Error is set, nothing tells the window, so the UI stays in its pending state. I'll add an else branch that calls CreateAccountCompleted with false and e.Error.Message. It passes the username and password from temp but leaves MyUsername and MyPassword alone, since a failed account shouldn't become the session's credentials.

In the contact-refresh handler, the code goes straight into iterating e.Result over UserOptions. If the call errored, reading Result probably throws. Returning early when e.Error is non-null keeps the list as it was. I'm placing the check after the block that adds the existing contact object and before the loop, so whatever that earlier code does still happens.

The image loading is the larger issue. GetAllUserImages starts a BackgroundWorker, and imageWorker_DoWork indexes ListManager.ContactList directly: it reads Count, reads elements, and passes ListManager.ContactList[i] to the dispatcher. That list is probably an observable collection owned by the UI thread. A refresh that runs while images load can change the count under the loop, or make the worker read a collection it doesn't own. One option is to marshal every read through the dispatcher, but that's clumsy and still racy between calls. Copying with ToArray in GetAllUserImages, which runs on the owning thread, gives the worker a stable snapshot. I'll pass it together with the dispatcher as an object array and unpack both in DoWork. The cost is that a contact added after the snapshot won't get an image on this pass. The contact objects are shared references, so UpdateUserImage still updates the real entries on the UI thread. A contact that is removed may still get its image set, which is harmless.

Right now the only try/catch wraps the whole loop, so one GetUserImage exception ends the loop and every later contact loses its picture. I'll wrap each iteration in its own try with an empty catch, and leave the outer one for argument problems. The test should check four things. A failing image call for one contact still loads the others. Changing the contact list during loading doesn't throw. A refresh with an error leaves the list untouched. A failed account creation calls CreateAccountCompleted with false and the error message.